This is a small cleanup pass in the monitor code. Two type checks on a node's MDI child window do a cast and then pattern-test the result, which is redundant. There is also a nested, duplicated designer region that clutters the file. Related spots elsewhere hard-code the header length and use a misleading variable name. The goal is clearer code with unchanged behaviour.

Right now DeviceNode_DoubleClick and the message-handling loop both write `node.MdiChildWindow as FormDeviceInfo is FormDeviceInfo formDeviceInfo`. The `as` yields null when the window isn't a FormDeviceInfo, and the `is` pattern then fails. A plain `is FormDeviceInfo formDeviceInfo` does the same thing in one step, including when MdiChildWindow is null, so the branches run exactly as before. The "Component Designer generated code" region sits inside another region, leaving two `#endregion` lines back to back. I'll drop the inner pair so only the outer region is left, and I'll check that every `#region` still has a matching end.

While I'm in this area, I'll tidy the other files too. The header check compares against a literal 10, so I'll expose SocketManager's HeaderLength as internal and use that constant instead. In SocketIsAvailable, the Poll result means "readable", not "connected", so I'll rename it. None of this changes behaviour, so existing tests covering the device window and message routing should pass without changes.